The skill animation effect no longer compiles against the current animation wrapper and enum definitions. The wrapper's PlayAni has renamed its boolean parameter, and the skill animation type enum now writes its empty value in upper snake case. Triggered sub-animations should still play at their scheduled times, with the same flag value as before.

SkillAnimation plays triggered sub-animations in two places. One plays every remaining entry of node.triggeredType when the effect is flushed. The other, in the time check, plays each entry whose node.triggeredTime is non-negative and no later than currTime. Both call wrapper.PlayAni with the named argument triggered: false. Startup only keeps watching update events while the next triggered type is greater than SkillAniType.None. The wrapper's parameter is now excludeCastAni, and the enum member is NONE, so those three call sites fail to build. Nearby code in the project follows the same pattern, with UnitType.DropItem becoming DROP_ITEM and some calls passing explicit booleans.

I keep the named-argument form and the false value, changing only the names. A positional argument would also compile, but the name documents what the bool means, so I keep it. The comparison against NONE keeps the same greater-than meaning, provided the enum's ordering did not change, which I still want to confirm. A test should check that triggered animations fire at their scheduled times and that a NONE entry stops the update watch.